Opening Exercise (or Exercise Delivery NCDEX) with no option or future picked in the market watch should refuse with "Please select a valid Options Contract to Exercise Option." and leave Submit disabled. Today plain Exercise instead offers NSE options to choose from. If the user then picks a contract in the watch, the screen that is still open should take it and allow Submit.

Today, when frmExercise gets no token, it points its contract selector at the NSE derivative options and enables Submit, so the user picks a contract by hand. The wanted behaviour is to refuse: show the stop-sign message "Please select a valid Options Contract to Exercise Option." and disable btnSubmit. A catch comes from keeping the screen open after a refusal. The next menu click probably reaches the same form through GetFormFromString, and setting only Token would leave Submit disabled. So frmMDI.OpenExercise re-enables btnSubmit before setting Token, for frmExercise and also frmExerciseNCDEX. The token path can still disable Submit on its own when the contract is unusable, so enabling first is the safe order.

The tests need to cover both paths. In OrderJobsTests, clicking Exercise with the watch cleared should return the message with Submit disabled. After the watch publishes a NIFTY OPTIDX contract, a second click on that same open form should give the symbol NIFTY with CE, Submit should go through, and ListExercise should list it. The NCDEX test gets the same refusal at its start, reusing CommodityTests.ClearWatchSelection.